When a department's Children tree is open in a master window and I open the window of a collapsed leaf, such as a top department with no children, and link a department under it there, the master's tree does not reflect it. The leaf shows no expander until something rebuilds the tree. Cancelling that window should also take the expander away again. I want the master's tree to show at once whether any collapsed node has children, and to match what the space holds after a Cancel. Without this, the tree misleads users about the structure they just edited.

The existing test, TheMastersTreeShowsAChildWindowsChangesAndWhatItsCancelTookBack, only covers changes under an expanded node. It expands Kelp, opens Kelp's window, deletes Pod, links Bay and Dune, unlinks Sea, and checks the master tree reads "Kelp(Bay Dune)". After Cancel it checks "Kelp(Sea Pod) Bay". Its shown helper prints a node's text and, only when the node is expanded, the node's children in parentheses. It prints only the text for a collapsed node, so it cannot tell whether a collapsed node has children. That gap is exactly where the missing behaviour sits.

The cause is probably in how the tree editor reacts to changes made in a child window. It seems to add and remove child nodes under nodes whose children are already loaded and shown. It probably leaves the HasChildren state of a collapsed node alone. So when Bay, a collapsed leaf, gains Dune through its own window's Link, the master's Bay node keeps no expander. When that window's Cancel rolls the space back, nothing would clear an expander that had been set. The fix belongs in the editor code that handles these collection changes and the Cancel reload. I still need to look at exactly where that code decides which nodes to touch.

One option is to rebuild the whole tree whenever a child window changes something or cancels. That would fix the expander, but it would lose expansion, focus and the node objects the user is working with. That is the opposite of what this test already demands for Kelp. I'd rather update just the affected node's expander state and keep the tree in place. For a collapsed node, that means recomputing whether it now has children. It must not eagerly load those children. Expanding the node later should still load them fresh from the space.

There are edge cases. A collapsed node that already had children and gains or loses one must keep its expander, and must drop it only when the last one goes. Cancel has to work in both directions. It can restore children to a node that lost them and take them from one that gained them. In both cases the node may be collapsed, so the expander state has to follow the rolled-back space. A node that is expanded keeps showing its children as it does now.

In the test, shown should append "+" for a collapsed node whose HasChildren is true. The earlier assertions keep their exact strings, so they also confirm that no other collapsed node claims children it doesn't have. To keep the new scenario readable, I'll pull out three small helpers. One opens a node's window by its text via ListViewShowObject. One gets a window's Children editor. One runs Link with a given set of codes through the idle-time picker and clicks DialogOK. The Kelp part then reads as before, using these helpers.

The new assertions should pin three states. After Kelp's Cancel, the tree reads "Kelp(Sea Pod) Bay". After opening Bay's window and linking Dune, it reads "Kelp(Sea Pod) Bay+", so the collapsed leaf gained an expander at once. After Bay's Cancel, it reads "Kelp(Sea Pod) Bay" again. The test should still end by checking that no messages were raised. I'll also update the summary comment to describe the collapsed leaf's Link and Cancel.